When signed in to Google Play Games, tapping the leaderboard button opens the leaderboard twice. The achievements call always reports failure, even when it opens the achievements screen, and score submission always reports success. Each button should open its screen exactly once and honestly report whether it did.

Today `SubmitScore` always returns true, whatever its callback decides. `ShowLeaderboard` ignores that value. It calls `SubmitScore`, whose success callback already opens the leaderboard UI, and then, if the player is signed in, it calls `ShowLeaderboardUI` again. A signed-in player therefore gets the leaderboard twice. `ShowAchievements` opens `Social.ShowAchievementsUI` but never sets `sonuc`, so it returns false.

I'll have `SubmitScore` return its own `sonuc`. `ShowLeaderboard` will use that result and open the UI itself only when submission didn't succeed but the player is still signed in. I prefer this to dropping the explicit call, because a failed submit should still show the board. `SubmitScore` returning `sonuc` only works if the callback runs before the return. It probably does, but that still needs a look: if it runs late, the board could still open twice. In `ShowAchievements` I'll set `sonuc` to true when signed in.

The game-over test should stop de-duplicating log lines, so that exactly one leaderboard line appears for each tap.